This information element registers its only unit as MillisecondOfDay, yet its range is 0 to 1000, which is a sub-second millisecond count, not a position within a day. The unit should be reported as plain milliseconds so consumers interpret and convert values correctly.

Right now OnAddUnits registers a single unit, Unit.MillisecondOfDay, with a range of 0.0 to 1000 and the options Numerical and CanHaveMap. That range only makes sense for milliseconds within a second. A millisecond-of-day unit would span a whole day, so anything that trusts the unit tag to format, convert or validate values would misread this element. I'll switch the registration to Unit.Millisecond and keep the range and options exactly as they are. I'll also fix the comment above it so it no longer names the old unit. I'm not widening the range to fit a day, because the 0–1000 bounds look intentional and the unit label is what's wrong.

I still need to confirm that Unit.Millisecond exists in the Unit enum. I also want to check OnPrepareUnit and any callers for logic that branches on MillisecondOfDay. A test should assert that the element exposes exactly one unit, Millisecond, with a 0 to 1000 range and the same options.